The gallery test helpers can open categories and galleries but cannot put media into a gallery. Tests for listing and paging gallery media, reordering, publishing, deleting, and moving or copying galleries along with their files need a simple way to upload an image through the page first.

The helper class already drives the management page through a Browser: it opens categories, adds galleries and selects them by posting back on the gvGalleries row. Nothing fills the single-image upload form, though. I want a static helper that sets the title and tags fields and attaches a small generated JPEG from ImageHelperTests.Jpeg. It then posts back on btnSingleImageUpload and returns the new media id. Other tests can then upload in one line. I give the file a Guid name so repeated uploads, or parallel runs against the shared site fixture, never collide on disk.

There is probably no upload handler that returns an id, so I read it back with MAX(MediaID) filtered on the title. Tests that upload the same title twice still get the latest row. Tags default to empty. This needs a live request to hit the real upload path and save files under the portal folder. Direct DataAcess.InsertImage calls would skip that, and the move and copy tests check that the files are actually on disk.